The research panel's helper that turns a colour into a hex string for the player-name tint is called `ColorUtil`. The name reads like a utility class, not a method, and says nothing about what it returns. It should have a name that states it produces a hex colour string, so the tinting code reads clearly. Behaviour must not change.

In `Research`, the player header is wrapped in a rich-text colour tag. The tag's value comes from a private static method `ColorUtil(Color)`. It clamps r, g and b, scales each by 255, truncates, formats each as two lowercase hex digits, and leaves alpha out. Its doc comment already describes exactly that, for example ff7f00. The name is the only problem: it sounds like a class and hides the fact that it returns a string for a `<color=#...>` tag. Similar unclear names in nearby files are getting renamed along with this one.

I'll rename it to `Hex`. The call site already reads `#` followed by the call, so `Hex` says enough. The body and the doc comment stay as they are. Because the method is private, the only caller to update is the header line, which blends the team colour 45% towards white. The output is unchanged, so existing behaviour covers it. A test, if one is added, should only confirm that (1, 0.5, 0) still gives ff7f00.